The value spinner control isn't usable as a numeric input yet. Its default range is inverted (minimum 100, maximum 1), so any value ends up pinned to 1. Hovering always lights the up arrow and pressing always lights the down arrow, whichever arrow the pointer is on. The editor rows need it to pick a distance along the loaded profile. It should expose Value, Minimum, Maximum, Increment, DecimalPlaces and a ValueChanged event. Typed text should stay in range, and stepping should work from the arrows, the Up/Down keys and the mouse wheel.

Right now the spinner paints itself but has no numeric surface. Its defaults put `_minimum` at 100 and `_maximum` at 1, and a doc comment warns that clamping must not assume minimum ≤ maximum. The paint handler fills `upBounds` whenever `_hovering` is set and `downBounds` whenever `_pressed` is set. So the highlight never follows the pointer. The editor rows are meant to bind to `ChartView.Minimum`, `Maximum`, `Increment`, `DecimalPlaces`, `Value` and `ValueChanged`, and none of that exists on the control.

I'll start by fixing the defaults to a sane 1 to 100 and dropping the warning. The clamp can then be a plain `Math.Min(Math.Max(value, _minimum), _maximum)`. When minimum is above maximum it returns the maximum, which is predictable. That matters because the editor sets `Minimum` before `Maximum`. If the chart's minimum exceeds the default maximum of 100, the value briefly sits at 100, and the following `Maximum` assignment re-clamps it into the real range. Both range setters re-assign `Value = Value` for exactly this reason: narrowing the range must pull the current value back inside it.

For the value itself, the text box is the source of truth while the user types. The getter parses `_textBox.Text` and clamps it. If the text doesn't parse, it falls back to `_holdValue`, the last good value. The setter stores into `_holdValue` and calls a single formatter that clamps and writes the text with `"F" + _decimalPlaces`. Parsing and formatting both go through the current culture, so they agree with each other. On leaving the text box, `Value = Value` normalises whatever was typed, whether that's out of range, half-typed or in the wrong precision. `Increment` maps onto `_holdStep`. Stepping is just `Value + direction * Increment`, so a zero increment (the chart's step is 0 for a single-point profile) harmlessly does nothing. I'm adding `RaiseValueChanged` to invoke `_valueChanged`, but the setter doesn't call it. Where it actually fires from, probably the text box's text change since formatting rewrites the text, still needs a look before the editor's `UpdateAltitude` subscription can be relied on.

For the arrows I'm using `_holdDirection` as "which button is under the pointer": 1 for up, -1 for down, 0 for neither. `HandleMouseMove` computes it from `UpButtonBounds` and `DownButtonBounds` and sets `_hovering` only when it's non-zero. Both the hover and the press fills then pick up or down from that same direction. Mouse-down reuses the move logic, then steps once only for the left button over an arrow. Mouse-up and mouse-leave clear `_pressed`. Leave also clears `_hovering`. One edge case is dragging off an arrow while held: the direction drops to 0, and the press fill falls to the down button until release. The Up/Down keys step and suppress the key press so the caret doesn't move. The wheel steps by the sign of the delta, so a single notch moves one increment however large the delta is.

The remaining pieces are small helpers: the bounds rectangles, arrow drawing, and text box layout that leaves room for the button column. There are also handlers for resize, font and fore colour that keep the inner text box in step. These handlers have to be attached somewhere, probably in the constructor or designer, and I need to check they actually are.

Tests should pin down several things. A fresh control clamps into 1 to 100. Setting `Minimum` and `Maximum` re-clamps an existing value in either order. Non-numeric text yields the last value and is reformatted on leave. `DecimalPlaces` controls the text. Up/Down keys and wheel steps move by exactly `Increment`. The hover and press highlight land on the arrow under the pointer.